One restriction count in the plans repository counts a plan once per distinct matching execution row. The other restriction counts count each plan once. A plan with two matching executions on different dates shows up as 2, which inflates totals and makes this count inconsistent with its siblings. Each plan should count once.

Right now the query wraps a UNION of two branches in SELECT COUNT(1). One branch matches @odontoLocalCod on the plan itself, and the other matches it through the local relation table. UNION only drops identical rows. When the inner SELECT * returns execution columns such as dates, a single plan can come through as several distinct rows, and COUNT(1) counts every one of them. The comment says this outright: unlike the other restriction counts, there is no final DISTINCT on PLANO_COD. That is the bug. The sextant-style counts count plans, not executions.

The smallest change that stays consistent with the siblings is COUNT(DISTINCT X.PLANO_COD) over the same derived table, assuming the derived table is aliased X. I'll leave the UNION and the filters as they are. I'll rewrite the comment so it says the count is per distinct plan. A test should cover a plan with two matching executions on different dates and expect 1. It should also check that a plan matched by both branches still counts once.